The shared enumerations and list helpers are moving into common library namespaces, Library_AN.Enumerations and Library. This Type 19 field file still imports them from the old AN2K11 locations and calls ListUtilities through a fully qualified Common.Utilities path. It needs to compile against the new locations and keep the same validation: info item tags 60 through 79 are still accepted.

Right now the file imports AN2K11.Classes.Enumerations, AN2K11.Common.Providers and AN2K11.Common.Utilities. When it builds the list of allowed info item tags, it calls Common.Utilities.ListUtilities.GetListFromRange(60, 79) with the full path. The enumerations now live in Library_AN.Enumerations, and sibling files have been switched to it, so I change this import to match. Another file now aliases ListUtilities to Library.ListUtilities. I think the cleanest step is to drop the hard-coded Common.Utilities prefix and call ListUtilities by its simple name, so it resolves through the usings. I still need to check which using supplies it here, because the Common.Utilities using remains. That should be the same file that previously held the type, unless it has been emptied or redirected.

The Providers import looks unused after the move, so I remove it rather than leave a dangling reference. The range stays 60 to 79. The literals 60 and 79 are int, not uint, so generic inference from them would give a List<int>, not the List<uint> the assignment needs. A test should confirm that tags 60 and 79 are accepted and that 59 and 80 are rejected, exactly as before.